The parts-object dialog code still reaches into the user-control library and resolves its menu and message text through the old `ResourceLookup` accessor. We want these dialogs to stop depending on that library and to get their localized strings from the shared resource lookup the rest of the dialog code is moving to. The strings users see must stay exactly the same: the "editing" label shown for locked files and the names of the Elefab connection and Drarizo CSV export settings nodes. This matters because the old dependency ties the dialog layer to a control library it should not need.

Today this file imports `Renrano.UserControlLibrary.Parts`. Its localized text comes from `ResourceLookup`, in three places. The first is the editing-state helper, which builds "<editing message> : LastName FirstName" from `ResourceLookup.Message.編集中_地の文に表示する`. It does this for both `EditingSelf` and `EditingOthers`. The other two are the tree-building code that names the `ElefabNode` and the `DrarizoNode`, through `ResourceLookup.Menus.Elefab接続情報` and `ResourceLookup.Menus.DrarizoCSVデータ出力詳細設定`. All of these go through `Renrano_.Message(...)`.

The sibling dialogs are being moved onto `LM`, which appears to expose the same `Message`, `Menus` and `String` groups and a `GetResource` method. Those files are also dropping their `UserControlLibrary` imports. My plan here is to swap `ResourceLookup.` for `LM.` at each call site and keep the same keys. I also drop the `UserControlLibrary.Parts` using, which probably has nothing left in this file that needs it. I still need to check that no type from that namespace is referenced elsewhere in the file before I remove it.

I could add a local alias so the name `ResourceLookup` maps to the new lookup. That would shrink the edit, but it would hide the migration and leave this file reading differently from its siblings. Renaming at the call sites keeps the code grep-able and consistent. I am deliberately not touching the behaviour of the editing-state helper. If `LockedUser` is null, the text still ends in " : " plus a space, as the existing comment says. The tuple shape and the `UnEdit` fallback with `string.Empty` also stay as they are.

Before building, I need to check that every key used here (`編集中_地の文に表示する`, `Elefab接続情報`, `DrarizoCSVデータ出力詳細設定`) exists under the same group in `LM`. A missing key would fail to compile or resolve to different text. The `SubTypes` alias and the remaining usings stay put. A test should pin down that the editing label text for a locked file is the same for self-lock and other-lock, including the null-user case. It should also check that the Elefab and Drarizo nodes carry the same names as before, and that the project builds without this file importing the user-control library.